The cash and cheque management request listing drops requests that have no approver yet, or no second attorney. It also drops them when the user in those fields has no employee record. All relations in the request entity are inner joins, so a pending request with an empty or unmatched GCECOUAPR or GCECODAPD never shows up, even though the second attorney is optional in validation. Requests should be listed whether or not an approver or second attorney is set. The other required relations should keep filtering as they do now, and the doc comments should describe the real join behaviour.

The constructor of EntGestionChequeEfectivoRequest builds its RelationList as a chain of inner joins. Each person field on DGTINMGCE joins to ADMUSUARIO under an alias, and that alias then joins to INTEMPLEA to get employee data. This covers the collection manager, the approver (USUAPROBACION and EMPAPROBACION), the requester, the first attorney and the second attorney (APODERADONDOS and EMPAPODERADODOS). Office, delegation and client are joined the same way. The class summary says so directly: a request is listed only when every joined row exists.

That is fine for fields that are always filled. The approver, though, is probably unknown until someone approves the request, and the property doc for the second attorney says it is optional in validation. So a perfectly valid request with no GCECOUAPR, or with no GCECODAPD, is silently filtered out. The same happens when the user exists but has no INTEMPLEA row, because the second inner join removes it too. The filtering comes from the join type, not from any WHERE condition.

The fix is to change the relation type to RelationType.LEFT for four relations: relation2 and relation4 for the approver, and relation16 and relation17 for the second attorney. The employee joins must also be LEFT. If they stayed INNER, a NULL USUAPROBACION.UsuId would fail to match EMPAPROBACION.EmlCodUsu, and the row would still be dropped. The rest of the chain stays INNER on purpose. The collection manager, requester, first attorney, office, delegation and client are treated as mandatory, and changing them would widen the listing beyond what is asked. I could add IS NULL handling or a separate query for pending requests, but that would duplicate the entity definition. Changing the join type keeps a single source of truth.

Some edge cases follow from this. Once a left join finds no match, the columns built from EMPAPROBACION, including the UsuarioAprobacion expression, and the second attorney's name columns come back NULL. Whatever builds those expressions, and the code that reads them into the DTO, probably needs a look to make sure NULL is handled and not concatenated into something odd or cast to a non-nullable type. Filters on approver or second-attorney fields will now also see NULL rows. Filtering on a value still excludes them, which is expected. I should also check that the SQL generator emits the joins in list order. Relation4 and relation17 hang off the aliased user tables, so their left joins must come after relation2 and relation16.

Doc comments have to match. The class summary should say that most relations are inner joins, list the remaining mandatory ones, give an unmatched GCECODRES as the example of a dropped row, and note that the approver and second attorney are left joins. The summary on the optional second-attorney property should say that the left join on GCECODAPD keeps the row even when no user or employee matches. The alias spelling APODERADONDOS versus EMPAPODERADODOS stays exactly as it is, as the existing comment warns.

Tests should cover five cases. A request with GCECOUAPR NULL appears in the listing with an empty approver name. A request with GCECODAPD NULL appears. A request whose approver user has no INTEMPLEA row still appears. A fully populated request returns the same approver and second-attorney data as before. A request whose GCECODRES has no matching user is still excluded, which confirms the mandatory joins are unchanged.